The helper that finds where a tile sits in LoadGrid.gridInfo is misleadingly named and written. `findNextGridValue` sounds like it returns the next growth stage, but it returns the tile's own index. It also uses a post-increment that has no effect, and a doc note has to explain that. Readers must already add +1 (or +3 for a flower) themselves, so someone could easily add the offset twice. I want the helper's name, variables and doc to say plainly what it returns, with gameplay behaviour exactly as it is now.

Today `findNextGridValue` walks `LoadGrid.gridInfo` with a counter starting at 0. It compares each entry's tag with the tag of the passed object and, on the first match, executes `return gridValue++`. The post-increment yields the value from before the increment, so the method really returns the index of the first matching entry. If nothing matches, it falls through to `return 0`. The doc comment has to point out the post-increment, which shows how easily the code is misread. The four butterfly-collision branches (leaf, bud, flower, butterfly1) call it and then do the stepping themselves: `gridNumber+1` for most, three entries ahead for a flower.

The problem is only clarity. The word "next" in the name and the `++` in the return suggest the method already advances to the next stage. A future edit could then "fix" a caller by dropping its +1, or add another offset. I'll rename the method to `findGridIndex`, return the counter without incrementing it, and rename the loop variable to `prefab` and the parameter to `tile` so the comparison reads as intended. The doc line about the post-increment then goes away. I'm keeping a rename over moving the +1 into the helper, because the flower branch uses a different offset. Keeping the offsets at the call sites keeps every stage jump visible where it happens.

The four call sites in the collision handler are the only callers here. I'll still search the project for any other reference to `findNextGridValue` before renaming. The fallback of 0 for "no match" is unchanged, and it still can't be told apart from a match on the first entry. I'm not touching that in a pure rename. Alongside this I'm giving the LoadGrid helpers clearer names: `Distroy` becomes `DestroyButterfliesOutsideBg` and `CheckForReload` becomes `IsLevelCleared`. I'm updating their call sites and the comment that refers to `Distroy`, again without changing any logic.

A test should fix the contract that matters now. For a tile whose tag matches entry k in `gridInfo`, the helper returns k, not k+1. A tile matching the first entry returns 0. With duplicate tags, the first occurrence wins. It should also check that a butterfly hitting a leaf, bud or butterfly1 still spawns `gridInfo[k+1]` and a flower still jumps three entries, just as before the rename.